A test checks which utility bridge AudienceNetwork's createInstance picks on each runtime platform. It also asserts what happens on WindowsEditor, but the editor case is not something the test should pin down. The test should cover only Android and iPhone.

Right now the test has a local `pick` function. It sets `Application.platform` and then calls the non-public static `createInstance` on `bridge` through reflection, reading the runtime type of what comes back. The assertion runs three platforms, Android, IPhonePlayer and WindowsEditor. It expects `AdUtilityBridgeAndroid` for Android and the base `bridge` type for the other two. The editor expectation claims there is a fallback to the base bridge. That is not the behaviour worth asserting here, and it probably ties the test to how createInstance treats non-device platforms.

I am taking WindowsEditor out of both the platform array and the expected array, so the two stay the same length and in the same order. The test is left pinning only the two device mappings: Android gives the Android bridge, and iPhone gives the base bridge. I am not adding some other non-device platform in its place. Doing that would just bring the same unwanted coupling back.